When a staging table has no rows yet, asking for the next date to load returns nothing, so the effective-date placeholder has no value to substitute. A first load against an empty table therefore cannot simply pull everything from the source. An empty table should instead report a fixed start date of 1 January 1900, so an initial load takes all source rows. Processing a file that holds only blank lines, with no effective date given, should also work and still run its post-load SQL.

Today `GetNextDateToLoad` leaves `next` null when the date-key column of the staging table has no values. The existing test pins that: it creates `[stg].[Snd]` with only a `D` column and asserts `next` is null. Callers that fill in `EFF_DATE` then have nothing usable, so a query like `WHERE OrderDate >= date('<EFF_DATE>')` cannot run on a first load. The other test works around this by seeding `[stg].[Qe]` with a row before the first run. I want an empty table to yield `new DateTime(1900, 1, 1)`. That date sits before any real data, so the placeholder always has a value and a first load picks up every source row. Keeping null and making each caller handle it would spread the same fallback over many places.

The change in meaning matters wherever code reads a null `next` as "nothing loaded". I still need to check each caller of `GetNextDateToLoad`. That includes the path where `ProcessFile` gets a null effective date. My new case is a file containing only "\n\n" with no date. It should probably load no rows but still run its post-load SQL, here an update that upper-cases names for 2024-01-01. The test should show that the 2024-01-01 rows become `A` and `B`, while the 2024-01-02 rows stay as they were.

The `[stg].[Snd]` assertion changes to the 1900 date. The `[stg].[Qe]` test starts from an empty table, so the first run loads all three source rows. It then trims the table, adds a row, and reruns, which checks that a non-empty table still resumes from the stored dates. Its full-load expectation also gains one more 2024-01-01 row.